Starting a rebuild can fail or behave erratically because the code that resets the total and task progress bars runs on the background worker thread and touches WinForms controls that belong to the UI thread. The reset should happen on the UI thread so that a rebuild starts with both bars cleared.

This code runs inside the background worker's handler, which probably runs on a thread-pool thread, since the comment describes blocking "this worker thread" until the rebuild finishes. Right before that, it sets Value, Minimum and Maximum on totalProgress and taskProgress directly. WinForms controls must only be touched on the thread that created them. Doing it from the worker is a cross-thread operation: it throws when a debugger is attached and can misbehave otherwise.

I'll marshal the reset onto the UI thread with this.Invoke and an anonymous MethodInvoker delegate. I'm choosing Invoke, not BeginInvoke, so the bars are surely reset before the blocking rebuild begins and its progress callbacks start updating them. The Value-before-bounds order stays the same; with zero to 100 it's harmless. A blocking Invoke could deadlock if the UI thread is waiting on this worker, and it fails if the form's handle is gone, so I still need to check how the form waits and closes. The progress callbacks probably need the same marshalling, and I should check them too. A test should run the handler off the UI thread and confirm that both bars end up at Value 0 within 0 to 100 with no cross-thread exception.